The outbound-order form, which handles 出库单 and its 票号/状态 state, has a private helper whose name says it clears the variables for the inbound receipt window (入库票). The name is misleading and suggests code copied from the inbound form that was never adapted. The helper should be renamed so it describes the outbound order it actually resets. Nothing about behaviour should change: the same fields are cleared in the same places. Related forms have similar leftover names for handlers and refresh methods, and those are being cleaned up alongside.

This form deals with _oPiaoOutOrder and _oPiaoOut, and its visibility-change handlers refresh the draft and approved lists depending on _state_窗口票状态 (新增, 只读 or otherwise). At every exit path it calls ClearAll_入库票窗口打开操作所使用的变量. According to its comment, that helper resets both editor references so that a later VisibleChanged event does not close the same editor twice. The logic is right, but the name refers to the inbound ticket window. Someone reading the outbound code could reasonably think it touches inbound state, or that it is shared with the inbound form. I'm renaming it to ClearAll_出库单窗口打开操作所使用的变量 and leaving the body as it is.

The method is private, so the only references to update are in this class: the early returns when the order is null or has an empty 票号/状态, the 新增 and non-只读 branches, the final path that restores the cursor to _ClosePoint, and the equivalent calls in the second handler that checks _oPiaoOut.票状态. A full rename is better than adding a wrapper or leaving a comment, because the mismatch is the whole problem. In other files the same kind of fix gives lstv_已入库_MouseDoubleClick and refresh_List已入库 names that match lstv_已调库 and lstv_已收款, and the designer wiring is updated to follow. No test is needed beyond a successful build and a quick check that opening and closing an editor still refreshes the lists and resets state exactly as before.